The installer keeps two copies of the mib configuration model, an old one used by the migration and a current one used by setup. This duplication means conversions and two serializers for one on-disk format. The migration code should use the single current MibConfig model.

Today this action stores its old configuration as MigrateConfigs.Entities.MibConfig and imports the Setup.Migrate.Entities namespace, so it depends on the separate migration copy of the entity. The old and current mib formats are one model, and a single repository can probably serve both the migration's and the installer's repository interfaces. The separate entity namespace therefore only adds a second type that has to be kept in step. I am folding it into Setup.Entities rather than keeping an adapter between two identical classes. That way the same XmlSerializer reads files written by either side.

In this file I switch the using to Setup.Entities and type _oldConfig as plain MibConfig. The leftover MigrateConfigs alias can stay. Elsewhere the OldMib* aliases now point at the Setup.Entities types, and the migrate interfaces import Setup.Entities. I still need to check that nothing else references the Migrate.Entities namespace. A test should load an existing old-format .mib.xml through the repository and check that it deserializes into MibConfig without losing any modules or port settings.